The GSM example programs each build the same 8-slot GMSK frame, and two of them also repeat the same loop that prints a limit line as "kHz:dBm" text. This duplication makes the examples harder to keep consistent. Put these shared pieces in one place that all the examples use, so each example keeps only what is specific to it.

Example008 gets its frame from ExampleFrame.GMSKFrame(True), which gives 8 slots with GMSK normal bursts, only slot 0 of them on. The other examples call the same helper, some with False, and Example004 and Example009 each carry an identical loop that turns UpperLimitLine into "kHz:dBm" tokens, with "|" wherever an x value is NaN. I am creating a single ExampleShared module that holds GMSKFrame and a LimitLineText function. That replaces both the old frame helper and the copied loop. Splitting these into two separate helper modules would leave two small places to maintain for no real gain.

In Example008 the only edit is the qualifier on GMSKFrame. The argument stays True and everything after that line is untouched. Whatever held the old ExampleFrame probably has to go, or the build will find duplicate definitions, and I need to check that. Any test should confirm that each example's console output is the same as before, in particular the NaN breaks and the kHz scaling.